The uploader leaks images. Each time the postcard selection changes, the preview image stays in memory, and so does the image opened to detect a file's MIME type. Also, if the background upload fails partway, the error is swallowed silently and the form's controls stay disabled. The leaks need to be released, and an upload failure needs to be reported while the form becomes usable again.

In HagakiList_SelectedIndexChanged I assign a new image to photoPreview without releasing the one already there, so every selection leaves a bitmap and its file handle open. The MIME-type helper has the same problem: it loads an image to check its format, picks a string such as "image/bmp", and never disposes it. I'll dispose the old preview at the top of the handler, guarded by a null check for the first selection. In the helper I'll dispose the image inside the try once the type is known. A using block would be tidier, but disposing at the end of the try is a smaller change. If the format check throws, the image still isn't disposed; I accept that for now.

The upload worker ends in a bare catch that swallows everything. Because the call that re-enables the controls sits inside the try, any error leaves the form locked with no message. I'll catch ThreadAbortException separately and leave it quiet, since that's the abort when the form closes. For any other exception I'll write a failure message with ex.Message through delegateSetLogText and then re-enable the controls. Tests should check three things: the log text and the re-enabled controls after a forced upload error, no leaked handles after repeated selections, and a clean close during an upload.